The IRP audit-selection criteria lookup returns every criteria row the DAO has, not just the ones for IRP. Criteria from other applications can leak into IRP screens and processing. The IRP service should return only IRP criteria.

Today getMcsAuditSelectionCriteriaDtos hands back whatever _auditSelectionCriteriaDao.getMcsAuditSelectionCriteriaDtos() returns, and its doc comment says outright that no filter is applied. The DAO call probably now takes an application code. Elsewhere the analysis path switches to passing mcsAuditSamplingDto.Application. I pass the literal "IRP" here, because this method has no sampling record to read an application from and its purpose is IRP criteria. I could filter the list in memory instead, but that would fetch rows only to throw them away, and it would duplicate logic the DAO now owns. The exception handling around the call stays as it is.

I still need to check that the stored application value is exactly "IRP", including case, since a mismatch would quietly return an empty list. A test should stub the DAO, assert it receives "IRP", and assert the result is passed through unchanged. I also update the summary comment.